Several UI tests set up feature linking on the Link tab by repeating the same five steps: ticking the link checkbox, then picking the target layer, target field, source layer and source field. That copy-paste is noisy and easy to get wrong. I want the setup expressed once and reused, so each test states only which layers and fields it links.

At the moment, JobTests and ErrorPathTests each turn on linking by hand. They set chkLinkFeatures.Checked to True through Find(Of CheckBox). Then they call Pick on cmbTLayer, cmbTField, cmbSLayer and cmbSField. The two tests differ only in the source field: one links CRATER_ID to CRATER_ID, the other CRATER_ID to FLAG. I'll move the sequence into a ChooseLink sub in the Helpers module, next to Pick. It takes the window and the target layer, target field, source layer and source field as strings. The argument order follows the combo order, so call sites read the same as the steps did.

I'm keeping it as plain Find and Pick calls in the same order, not adding any extra waits or checks, so the tests behave as they did. The checkbox still goes on before the layer combos are picked. That matters if the combos are probably only enabled or filled once linking is on. Other tests that link by hand probably exist and should get a look, then switch over. No new test is needed; the existing tests should still pass unchanged.